The paginated history views compute page counts and row-to-record offsets with a hard-coded 10 rather than the configured rows-per-page. Changing the row count silently breaks which records each row shows. Paging should follow the configured row count everywhere.

This file's HandleResponseData computes totalPage as (values.Length - 1) / 10 + 1. The row loop then fills row i of the current page from values[currentPage * 10 + i] and hides rows past the end. The number of row views is governed by numberRow, which is probably inherited from the shared history base class that documents the risk. If numberRow is ever set to anything but 10, the page count and the offsets disagree with the visible rows. Records would then be skipped or repeated between pages. Replacing the literal with numberRow in all three places keeps them consistent. I keep the ceiling-division form. An empty array still gives 1 page because integer division truncates toward zero.

The jackpot, cash-in/out/play-history and mini-game history views share the same pattern and need the same fix. That mini-game view also caps totalPage at numberPage instead of a literal. The base-class comment warning about the literal can then drop its caveat. I should check whether this file's inline comment, which still says "ten entries per page", is worth rewording. A test should set numberRow to 5 with 11 values and expect 3 pages, with the second page showing values 5 through 9. It should also cover the empty case.